In the table cell style code under Calvanex.Docx.Elements, the value parsed from each cell margin width goes into a local named `padtest`. The name reads like leftover debugging and says nothing about what the variable holds. The paragraph code has the same problem with a run variable named `tr`. I'd like these locals renamed so the code says what it means, which makes the HTML style generation easier to read and review. The generated CSS must not change at all: the same padding values, the same 5px fallbacks, and the same output for the same documents.

The cell style builder appends the width and vertical-align, then handles each of the four sides in turn: StartMargin, TopMargin, EndMargin and BottomMargin. For each side it checks that the margin and its Width are non-null and that Width.Value parses as an int. If so, it writes padding-left, padding-top, padding-right or padding-bottom as `Math.Round(value / 20.0 * 1.3)` px. Otherwise it writes 5px. One `int padtest` declared before the checks receives every TryParse result. The name is unclear and suggests a test scratch value, even though it really holds the margin width parsed from the document. I'll call it `marginWidth`, since that is exactly what it holds.

This is purely a rename. I'm keeping the single shared variable rather than switching to inline `out var` declarations per branch. Inline declarations would be a structural change beyond the goal, and the shared variable is harmless because each branch reads it only after its own TryParse succeeds. I'm not touching the conversion factor, the rounding, or the fallback. I'll also leave the odd `AppendFormat` with an interpolated string alone. It would misbehave only if the text contained braces, and these fixed CSS fragments with numeric values don't. Changing it belongs in a separate, deliberate change. Every use of the variable has to be renamed consistently: the four TryParse `out` arguments and the four interpolations. A missed one would fail to compile, so the compiler guards this.

In the same spirit, the paragraph code that pushes `FirstLineIndent` onto the first `DocxTextRun` uses `tr`, and I'll rename it to `firstTextRun`. The null checks and the lazy creation of `DocxPresentedStyle` stay as they are. For tests, the existing behaviour should be pinned down and pass unchanged. A cell with numeric margins should produce the rounded pixel paddings, and a cell with missing or non-numeric widths should fall back to 5px on each side. A paragraph with a first-line indent should still carry it onto its first text run, including when that run had no style.